The MSR010C020 panel's dispose log still uses the old XCM-era log level name. Elsewhere the logging levels are being renamed, and the stale comment misnames the required host form. Bring this panel in line so it compiles against TELREMEX and the comment is accurate.

In MSR010C020_Disposed, when TopLevelControl is not Nothing, the code casts it to TELREMEX.frmBase and logs "コントロール廃棄　START" at TELREMEX.clsSysMst.logLevel.DEBUG. The comment above says the cast throws unless the host derives from XCM.frmBase, but the cast targets TELREMEX.frmBase. The sibling panels (MSR010C010, MSR010C080, MSR010C090, MSR000C020) are moving to the TELREMEX enum names: DEBUG and TRACE become DBG, and INFO becomes NRM. That probably means DEBUG no longer exists on TELREMEX's logLevel, so this call would stop compiling.

So I switch the level to DBG and fix the comment to name TELREMEX.frmBase. The Nothing guard and the Finally cleanup stay as they are. I pick DBG and not NRM because this is a DEBUG-level dispose trace. I also need to search for any remaining logLevel.DEBUG, INFO or TRACE uses in other files. A build is the main check. A test could confirm that disposing a panel hosted in a frmBase writes this entry at DBG.